The InitialLandingBehaviorServiceClient wrapper opens a WCF channel for each call: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and GetCMSSite. It never releases that channel afterward. Under steady traffic, such as every landing-page hit fetching a user context and site, these leftover channels probably pile up until the service's session or connection limits are reached and calls start to stall or fail. Each call should release its channel when it finishes, whether it succeeds or throws. A channel that has faulted must not cause a second exception during cleanup.

Each public method creates a client of type IInitialLandingBehaviorService, calls the service, and in its finally block only writes the "[END]" debug line with elapsed seconds and calls TorveNor.ClientsProfiler.Done. Nothing closes the channel, so its lifetime is left to garbage collection. For sessionful WCF bindings that probably keeps server-side sessions and connections open well past the call. The fix belongs in those finally blocks because they already run on both the success and exception paths.

I'm adding one private static helper rather than repeating the close logic four times. I'm also not wrapping the client in a using block. The interface proxy may not be IDisposable, and Dispose on a WCF channel calls Close, which throws on a faulted channel and would hide the original exception. The helper casts the client to ICommunicationObject and returns if the cast fails. If the state is Faulted it calls Abort, otherwise Close. Any exception from Close falls back to Abort. I'm making it the last statement in each finally, after the log and the profiler call, so a slow or failing close cannot skip those.

One thing still needs a look. The client variable must be declared before the try block in every method, or it won't be in scope in the finally. It could also be null if creating the channel fails; the null check after the cast covers that. Tests should check that a normal call leaves the channel Closed, that a faulted channel gets aborted without a new exception, and that a service exception still reaches the caller unchanged.